The test helpers expose the game's state under the name `State`, but the underlying accessor is being renamed to `Provider`. Tests such as the debug-panel money test must keep compiling and reading the same money, experience, purity and name values through the new name.

Right now this test reads the soft-currency balance through `UiGame.State.Money.GetMoneyVal(Currencies.Soft)`. It reads once before clicking the debug button and the Soft100 button, and once after, to check that the balance went up by 100. The member on the test harness is being renamed from `State` to `Provider`, probably to match how the game now exposes its state source. Every test that touches `UiGame.State`, or the base class's `State` in the room tests, has to follow. I'll do a plain rename rather than keep a `State` alias, because an alias would leave two names for one object and hide stale uses.

The test's logic stays the same: the before value, the +100 assertion, the `Currency(Clone)/Soft` text check and the empty `StandInHost.Errors` check. The other UI and room tests get the same mechanical rename for Money, Experience, Purity, PurityFace, Hunger, Fatigue, GameState and Name. The `Provider` member on the harness still needs a look to confirm it exposes all of these.